Running an external command can hang when the child process writes a lot to standard output, and the reader handed back to callers depends on a process object that is never disposed. Callers need the full output reliably, without deadlocks and without leaking process handles.

Right now the method starts the process, calls WaitForExit, and only afterwards hands pr.StandardOutput back through feedback. With output redirected, a child that fills the pipe buffer blocks on write while we block waiting for it to exit, so the call can deadlock. The Process is also never disposed, and the reader we return is tied to its lifetime. Draining the stream with ReadToEnd before WaitForExit removes the deadlock, and a using block releases the process.

Since the process will be disposed, feedback can no longer be its stream. I'll keep the StreamReader type so callers don't change, and wrap the captured string in a MemoryStream using UTF-8 on both sides. Standard error probably isn't redirected here, but that still needs a look. A test should run a command producing large output and confirm it returns and feedback yields all of it.